In the hotkey editor, a key that a later "Disabled" hotkey in the profile blocks can still be picked as a hotkey. The check only looks at the first Disabled hotkey, so keys blocked by any others are missed. Typing "CLEAR" in the disabled-keys box can also fail with an exception when the stored list holds a value this keyboard layout has no button for. Every Disabled hotkey in the selected profile should be honoured, CLEAR should simply skip values the layout does not have, and the new key code should land on the hotkey being edited. The same should hold in every keyboard layout.

ExistInDisabledKey walks the selected profile's Hotkeys, but on the first Disabled-type entry it returns the result of checking that entry's DisabledKeyInfo, either true or false. Any later Disabled hotkey is never looked at. The answer is to return true only on a match and keep looping otherwise, so the trailing false is reached only after every Disabled hotkey has been checked. The other layout views have the same early return in slightly different forms: a bare return of Contains or an if/else. I'll apply the same fix to each and update the comments that describe the old behaviour.

The CLEAR handler guards each button reset with m_Hotkey.DisabledKey.DisabledKeyInfo.Contains(keyinfo). That list is the one being iterated by ForEach, so the guard is always true and protects nothing. If a stored value has no entry in m_MapKeyInfoToKbLayout, the dictionary indexer throws. A value could come from another layout or from a hand-edited setting. Checking m_MapKeyInfoToKbLayout.ContainsKey((uint)keyinfo) is the guard that was meant. Unknown values are skipped, and the list is still emptied afterwards as before. I keep the restore-then-empty order, because changing the list inside its own ForEach throws InvalidOperationException.

In the click handler, the new KeyFlag and KeyValue are written through ((Hotkey)this.DataContext), while the rest of the method already uses m_Hotkey, for example for the type passed to UI_ChangeToNewHotkey. Writing to m_Hotkey keeps the whole handler on one object. It also avoids depending on what DataContext holds at that moment, which probably is, but is not guaranteed to be, the same hotkey. That covers both the set path, with flag from KeyInfo >> 8 and value from KeyInfo & 0xFF, and the reset path to zero. One layout uses an "as Hotkey" cast, which would give a null reference rather than a cast error, and it gets the same change. Whether some binding relies on DataContext being written to directly still needs a look.

Tests should pin down the following. With a profile holding two Disabled hotkeys, a key listed only in the second is reported as existing and cannot be assigned. With no match in any Disabled hotkey, the result is false. CLEAR with a list holding a key code the current layout lacks finishes without throwing, resets the known buttons and leaves the list empty. After a click, the edited hotkey carries the expected flag and value.